When a pipe network solve fails, the unit operation is supposed to put itself and its feed streams back the way they were before the attempt. That does not work reliably. The restored network can end up with objects from the failed attempt mixed in, and the inlet streams may not come back to their pre-solve state. Loading the network's graphic object types is also fragile, because it depends on the unit operation's own graphic object. After a failed solve, the network and its feeds should match the pre-solve snapshot exactly, so the user can correct specs and try again.

Loading network graphic objects resolves the type name from the XML through GraphicObject.GetType().Assembly. Here GraphicObject is the unit operation's own graphic object instance. If that instance is null, for example when the unit operation is built without a flowsheet drawing, the call throws. Its runtime type may also live in a different assembly from the network graphic object types, so lookup could fail there. What I want is the assembly of the GraphicObject base type. typeof(GraphicObject) gives that without depending on any instance. The later IsAssignableFrom check already uses that type.

In the solve, each inlet's MaterialStream is saved into xel2 inside the foreach over inlets that also builds totalinlet by cloning and adding streams. That loop sits inside the solving code after GetLimits. It probably can run more than once or be skipped, so the snapshot could repeat or go missing. It is also taken next to code that works with the streams. The catch block walks inlets with a counter to restore from that snapshot, so it needs exactly one entry per inlet, in order. I'll take the snapshot once, in its own loop over inlets, before GetLimits and any solving work.

In the catch, LoadData(xel) rebuilds the network from the snapshot, but NetworkObjects, NetworkGraphicObjects and DiagramSurface.DrawingObjects still hold the objects of the failed solve. Reloading on top of them can probably duplicate entries or collide on keys. I'll clear all three first; rebuilding from xel is the intent anyway. A test should force a failing solve and then check three things: the network holds the same number of objects as before, the diagram is not duplicated, and each feed stream's saved XML matches its state before the solve. A second solve should then behave as on a fresh network.